When an inbox item's expiration time is changed or cleared, the expiry timer it registered earlier is not always cancelled. The old timer can stay registered and still fire its expiry callback for a time that no longer applies. Changing or clearing an item's expiration should reliably cancel whatever timer that item previously armed.

Today the ExpirationTime setter assigns _expirationTime first and only then asks TimerManager whether GetTimerId() exists, so it can remove it. If GetTimerId() is built from state that changes along with the expiration (probably the expiration time itself, or something else on the item that changes between calls), the lookup uses the new id. The timer registered under the old id is never found, so it survives and OnExpired still fires later. Reordering alone only helps if the id depends on _expirationTime and nothing else. The id could drift for other reasons, so I would rather remember the exact id I handed to AddTimerItem and remove by that.

So I keep the armed id in a field. In the setter I remove that id if it is non-null and still exists, then reset it to null, then assign the new value. When a new timer is registered, I store its id before calling AddTimerItem. The edge cases are these. If the value is 0, or the game mode is not BUILD, or the remaining time is not greater than 0, no timer is armed, so the field must end up null. A timer that has already fired may no longer exist, which the existence check covers. A test should set an expiration, change it to a different future time, and confirm that only the newer timer exists. A second test should clear the expiration to 0 and confirm that no timer is left and OnExpired never fires for the old time.